Line stars and the undo history misbehave in everyday editing. A star should stay on its line when lines above are deleted or inserted, should disappear when its line is removed or merged away, and should come back exactly when the edit is undone or redone. Separately, actions that change nothing, such as Backspace at the start of the text, Delete at the end, or a conversion that leaves the text as it was, still seem to count as edits. They should leave no undo entry and should not mark a saved tab as modified.

The existing star test builds a standalone EditorDocument and calls Replace directly. It inserts a line at the top, deletes across a line break, and replaces a range with an indented version, checking IsStarred after each step. That covers the document's own bookkeeping, but it never goes through the view, the keyboard handlers or the Undo and Redo menu items. Those are the paths a user actually takes, and where star positions and history entries can drift apart. I want the test to run on the tab's own Document and drive it through View.Select, key presses and mitUndo_Click/mitRedo_Click.

To keep the assertions readable I'll add a small Stars helper that returns the indices of starred lines, using Enumerable.Range over Lines.Count filtered by IsStarred. That needs System.Linq. The scenario uses six lines with stars on 1, 3 and 4. Deleting a whole unstarred line shifts the later stars up to 1, 2, 3. Deleting a whole starred line drops its star and leaves 1, 2, and undo must bring back 1, 2, 3. Enter at the start of a starred line pushes that star and the next one down, to 1, 3, 4, and undo and redo must round-trip that exactly. Delete at the end of line 0 joins it with the starred line below, so that line's star is lost, leaving 2, 3, and undo must restore 1, 3, 4. The join and the whole-line deletion are the edge cases most likely to go wrong, so the test pins down both.

The second concern is no-op edits. The delete handler currently guards with SelectionLength > 0 before calling ReplaceSelection. Other commands probably have their own guards or none at all. Adding a guard to each command would keep missing cases like a text conversion that leaves the text unchanged. Instead I'll make the replace path itself skip edits that change nothing. Then the delete handler can drop its guard and call ReplaceSelection("", "削除") unconditionally. What the rest of the replace and undo code does with such edits still needs a look to make sure nothing else pushes an entry.

The test for that presses Back and Delete on the empty document and inserts the signature. It then types "abc" through ReplaceSelection, selects all, runs mitChangeTextBtoS_Click, and presses End then Delete. After all that, UndoCount must be exactly 1, meaning only the real insertion is recorded. The tab title matters too: after SetSaved, Home then Back must leave the title as "無題1" with no modified marker. Whether the signature insertion changes text depends on the signature setting, so I'm relying on it being a no-op in this fixture's state. That probably needs confirming.

Beyond the test, the star shifting has to be correct for multi-line selections removed with Shift+Down then Delete. The undo records also have to carry or restore star state, rather than recomputing it from the text.